The integer inputs that pick an enum value (template type, segment type, predefined type and others) are set up through several different ggGHBasic helpers, one per component, each building the description list and the named values its own way. The enum pickers should look and behave the same in every component, through a single shared way of listing and naming enum options.

In this component the TemplateType input builds its description with ggGHBasic.IndexedList(templateTypeNames) and attaches names with ggGHBasic.SetAllowableValues. Other components do the same job through formList/setEnumNames, CamelCase/SetDefault, listValidEnum/valueList, GetPropertyList/SetEnum and GetEnumDescriptions/AddEnumDescriptions. The job is the same everywhere: describe the enum names in the tooltip and attach them as named values on a Param_Integer. Yet it is spread over many helper pairs, so the text and the pick list probably differ between components. I will move every call site onto one pair, ListPaths for the description and AddNamedValues for the named values. Keeping any one of the existing pairs would keep a name that only fits a single component.

Only the helper calls change here. The parameter index, the default of PSET_OCCURRENCEDRIVEN and the registration order stay as they are. Every other component still using the old helper names has to move over too. Once nothing calls the old helpers they can be removed, but that needs a project-wide search first. A test should check that the named values on the TemplateType parameter match Enum.GetNames of PropertySetTemplateTypeEnum in order, and that the default stays PSET_OCCURRENCEDRIVEN.